The Telly plugin screens look up strings, fonts, bitmaps, positions and render styles by raw numbers. The keyguard screen does this too: its "123 to exit" hint and its "Version" label are fetched as 2067 and 2080. Nobody can tell from these numbers which resource is meant, and a renumbering or a typo would break the screen without any warning. Please have every screen name these resources explicitly so the code explains itself. Also give keypad handler arguments sensible names. Behaviour must not change.

In the keyguard screen's paint code, most lookups already go through casts such as (int)TellySizesAndPositions.KeyGaurdText and (int)TellyFonts.Keyguard123ToExit. The two text lookups, DefaultLangaugePostLoadedString(2067) and DefaultLangaugePostLoadedString(2080), are bare integers. A reader has to guess that 2067 is the "123 to exit" hint and 2080 is the "Version" prefix shown before TellyApp.Version. I want to replace them with TellyStrings._123_to_exit and TellyStrings.Version. Other screens get the same treatment with TellyStrings, TellyBitmaps, TellyFonts, TellySizesAndPositions, TellyRenderStyles, TellyTapTypes and WinCE.Win32.VK.F3 in place of 114.

I could add local constants per file, but the enums already exist and are the pattern the surrounding code uses, so casting is consistent and keeps one source of truth. The key point is that each enum member's value must equal the literal it replaces. I need to check in the enum definitions that _123_to_exit is 2067 and Version is 2080. Otherwise the keyguard shows the wrong text with no compile error.

The handler parameter vca in m_keypad_KeyPadEvent gets renamed to kpa to match KeyPadArgs, and the same goes for the keypad screen's handler. The rename is purely local. The 1-2-3 unlock sequence must behave exactly as before: ' ' then '1' then '2', with '3' unlocking and raising GoToSettingsScreenEvent. A test should render the keyguard and confirm the hint and version strings are unchanged, and should confirm that typing 1, 2, 3 still unlocks while any other digit resets m_lastchar.